The account summary's date filter ("toDay", "toWeek", "toMonth") works only when the machine's regional settings write dates day first. On a culture such as en-US, the dates sent to SQL Server are misread. The range comes out wrong, or the query fails once the day is above 12. The filter should give the same range on any culture.

Separately, opening a POS or Papara voucher that has no receipt rows crashes with a null reference. The form should open without a preselected record instead.

The filter strings are built by concatenating date literals into `CONVERT(dateTime, '...', 103)`. Style 103 means dd/mm/yyyy. The literals themselves come from culture-dependent calls, though. `weekStartDate`, `weekendDate` and the "toDay" case use `ToShortDateString()`, and the "toMonth" case uses plain `first.ToString()` and `last.ToString()`. The existing comment on the month case already admits the range is right only when the current culture writes day first. Under a month-first culture, 03/05 becomes 3 May instead of 5 March. A day above 12 produces an out-of-range conversion. The plain `ToString()` also usually carries a time part, which depends on the culture as well.

The fix I want is to write every literal explicitly as "dd/MM/yyyy" with `CultureInfo.InvariantCulture`, so the text always matches what style 103 expects. The invariant culture matters too. With a fixed format string but the current culture, some cultures would still substitute their own date separator for "/". I am applying this to all four places: week start, week end, today, and month first and last.

Another file already passes dates as command parameters, and one could argue for doing the same here. But `dateWhere` and `dateWhere2` are plain strings that get spliced into larger queries further down, probably at more than one call site. Switching to parameters would mean reworking those queries and their commands. Fixing the format keeps the change contained and leaves the SQL shape untouched. I am also leaving the week-end calculation as it stands, since it is not part of this problem. The file probably needs a `using System.Globalization` directive if it lacks one.

The second problem is in the POS/Papara branch. `GetDekoTra(accountSummaryItem.ErpFicheNoNew).FirstOrDefault()` returns null when there are no receipt rows, and the next line dereferences `dekontrl.SeriNo`. The comment already says it would throw. I will add both the series and the dekont number to `parametreler` only when a row exists. That way `OnaySelectedIndex` is still set to 11 and the form opens with nothing preselected.

I considered showing an error or not opening the form at all. For a voucher that simply lacks receipt rows, though, letting the user open the screen is more useful. Whatever consumes `parametreler` must cope with the list being shorter in this case, and that still needs a look. If it indexes the entries blindly, it will fail there instead. I will also update the comment so it describes the new behaviour rather than the crash.

For tests, I want one that runs under a month-first culture such as en-US and checks the filter for each range. The "toMonth" filter should read the first and last day of the month in dd/MM/yyyy. A day above 12 is the key case, because it exposes the swap. Another test should run the same under a day-first culture and get identical strings, which shows the result no longer depends on the thread culture. For the voucher path, a test with a POS voucher whose fiche number has no receipt rows should confirm that no exception is raised and that no series or number is added. A voucher that does have rows should still pass both values.